In the game's scene setup, the HUD's consumable item buttons all get one generic useable behaviour, so medikits and airstrikes act the same. The popup button wiring also assumes every button shares one base control type. Medikit buttons should heal and the other consumables should call in an airstrike. Popup buttons that are toggle buttons must still route their clicks to the popup's methods. This matters because mission tests now drive these items and popups directly.

Right now the HUD builder loops over the usable items, makes the button sprite, count back and value text, and then attaches UseableButton to each item's path. That one component cannot tell a medikit from an airstrike. Each item has an assetName, so I'll check whether it starts with "medikit". If it does, the object gets MedikitScript. Anything else gets AirstrikeScript. That assumes every non-medikit consumable is an airstrike, which probably holds for the current item list, but I should check it against the item data.

The popup helper walks buttonsAndMethods in pairs, starting at -2 so it can wire base/buttonClose to "Close" first. It looks up AutoSpriteControlBase and sets scriptWithMethodToInvoke and methodToInvoke on it. With the reworked controls, UIButton and UIStateToggleBtn probably no longer share that base, so I'll look up each type separately. I'll set the fields on whichever one is there. If neither is present, toggle will be null and the call will throw, which flags a broken popup early. I need to confirm that every popup button listed really is one of those two types.

Tests should check that tapping a medikit button raises health and that an airstrike button triggers its strike. They should also check that a toggle button in a popup calls the named method on the popup.